Devices with DSP outputs but no DSP inputs show no outputs, because outputs are only read when the input count is above zero. Output-only devices should show their outputs too. Separately, the periodic relayout tick should run safely on the UI thread, since it touches UI blocks.

At the moment the loading code wraps both the input loop and the output loop in a single check on DevicePort.DSPinputNum > 0. A device with zero inputs and some outputs therefore never has its outputs read. I don't want to split the block apart, so I'll widen the condition to also accept DSPoutputNum > 0. The input loop is bounded by DSPinputNum, so when that is zero it simply does nothing. A test should load a device with zero inputs and several outputs and check that the output controls appear. It should also check that a device with neither has none.

The System.Threading.Timer calls tmrTick on a pool thread. The relayout there touches the blocks, and UpdateBlockPos shares the counters. I'll marshal the callback with Dispatcher.Invoke and update the doc comment to match. SendingSize still guards against a tick that overlaps one already running. DeviceColumn's timer needs the same marshalling.